On the role copy form, ticking the individual parts (subsystem access, users, groups, blank access) behaves erratically. When the part boxes end up all ticked or all cleared, the "full copy" box flips, and that flip then rewrites all four part boxes, undoing what the user just ticked. The full copy box should just follow the parts. Toggling full copy directly should still set the parts without bouncing back.

CheckedChanged handles all five checkboxes. When one of eSubSystemAcc, eUsers, eGroups or eBlankAcc changes, it assigns eFullCopy.Checked. That assignment raises CheckedChanged for eFullCopy, which runs SetFullCopy (clears all four parts) or SetNonFullCopy (checks all four). So ticking the last part clears every part. SetFullCopy and SetNonFullCopy in turn change the part boxes, and each change re-enters the part branch and recomputes eFullCopy partway through. The code cascades into itself, and the user's selection is lost.

I'll add a reentrancy flag, _syncing, and return early from CheckedChanged while it is set. Each branch sets the flag around the programmatic changes it makes. In the part branch, only the eFullCopy box follows, and the parts stay as the user ticked them. In the full copy branch, the helpers update the parts without triggering a recompute. Unhooking and rehooking the event handlers would also work, but it is clumsier across five controls. I'll wrap the full copy branch in try/finally because SetFullCopy and SetNonFullCopy do more work. A test should tick the four parts one by one and check that the final tick turns full copy on while all four stay ticked. It should also toggle full copy both ways and check that the parts end up cleared or all checked with no further flipping.